Both outgoing emails, the forgot-password mail and the contact-form mail, have the mail server host, port and SSL flag fixed in the controller code. That makes it impossible to send through a different server, such as a local capture server during testing, without rebuilding. The host, port and SSL setting should come from the application's configuration so each environment can point mail wherever it needs.

Right now the controller builds an SmtpClient in two places, once near the top for one mail flow and once much further down for the password-reminder flow that sets TempData["msg"] afterward. Each site hard-codes the host, port 587 and EnableSsl = true. The new mail tests need the forgot-password and contact mails to land somewhere they can inspect, meaning a capture server that probably runs without SSL on another port. That can't work while those values are compiled in. I'll read SmtpHost, SmtpPort and SmtpEnableSsl from ConfigurationManager.AppSettings in both places and parse the port and flag. A shared helper would remove the duplication, but for now I'll keep the edit small and change the two sites the same way.

If a key is missing, int.Parse or bool.Parse will throw, so the config files still need a look to make sure each environment defines all three. The credentials stay as they are. The tests should confirm each flow sends exactly one mail to the right recipient for a known email and no mail for an unknown one.